The text processor's names and debug messages are misleading. The out value from encoding detection is called `charset`, the book title is built in a variable called `temp`, and two debug traces name methods ("viewCheck()", "Present()") that do not match the code they come from. I want names that say what each value holds, and debug output that names the right method, so that traces can be followed and the code is easier to read.

In `Open()`, the local that receives the out argument of `TextEncoding.DetectTextEncoding(filepath, out ..., 1000)` is called `charset`. The name the call fills in is probably the sampled text rather than a charset, so I'm renaming it `text`. That is worth checking against the detector's signature. The title logic takes the part after the last backslash and drops a trailing ".txt". It stays the same, but its variable becomes `title` instead of `temp`. The debug lines are the only change anyone will see. The end-of-check message says "viewCheck() End" while it sits in what is probably `RendererCheck`. The timing message after rendering says "Call Present()" where "Call Render()" matches the work being timed. I'm correcting only the text of these messages and leaving the `if (debug)` guards and the timing with `sw` alone.

The same cleanup fits elsewhere. The font loop's variable `d` becomes `family`. In the encoding detector, `strcount` marks where the charset name begins after an optional quote, so `nameStart` describes it better. It is also used in the array size and in `Array.Copy`, and all of those uses have to be renamed together. None of this should change behaviour outside debug output. A test is mostly a build plus a check that opening a file still gives the same encoding, lines and `BookTitle`, for example a name ending in ".txt" loses that suffix. With debug on, the new message text should appear.